The wardrobe has nothing to show. Parsing the equippable items for either gender always returns an empty set, and the list of item tags is always empty. No clothes can be selected, bought, equipped or counted in collections, and anything that filters by tag sees nothing. The item catalogue for each gender needs to be read from its data table: id, type, name, icon, attachments with their colours, tags, gem price, unlock tier and disabled slots. Items should be keyed by id. The tag list should be the distinct tags found across both genders. Designers can then add clothes by editing data alone.

Right now `ParseEquippableItems` returns a new empty dictionary whatever gender it is given, and `ParseItemTags` returns an empty list. Every consumer of the wardrobe therefore gets nothing. That includes the asset manager's per-player items, the shop's buy button and the collection counters. The fix is to read the real table. I'll follow the approach the other services probably already use for their tables: `TSVParser.parser.parseResource` on a resource path, skip the header row, and use the `asString`/`asEnum`/`asLong` helpers with `toError` for required columns. The path for a gender is the lower-cased `Avatar.Gender` name appended to a shared "items/items_" prefix, which gives items_female and items_male.

Each row maps to an `EquippableItemData`. Columns 0 to 3 are required and give id, type (as an `EquippableItemType` enum), name and icon. Column 4 holds comma-separated attachments written as "slot:region:atlas". Column 5 holds up to six hex colours, in the order main and shadow for R, G and B. Column 6 holds tags. Column 7 is the price in gems, defaulting to 0. Column 8 is the unlock `TierID`, defaulting to W1. Column 9 lists disabled slots. Several columns are comma-separated lists, so I want a small helper that splits a cell on commas, trims each entry and drops empty ones. With that helper, a missing or blank cell yields no entries rather than a single empty string.

On colours: a missing colour position becomes `Color.clear`, and `HexToColor` already turns non-hex text into clear, so a short colour list is harmless. All attachments of an item share one `CustomColors`. Each attachment becomes a `SpineAtlasRegionAttachment` whose name is the region. An attachment entry with fewer than three colon-separated parts will throw, and I'm accepting that as a malformed-data failure. `ToDictionary` will also throw on a duplicate id, which seems preferable to silently dropping an item.

For `ParseItemTags` I'll parse both genders, flatten their tags and apply `Distinct`, so the order is first-seen. It parses the tables again rather than caching. That is probably fine for how rarely it is called, but it still needs a look. The resource tables themselves must exist alongside this change. Tests should check that a female default shirt and priced items load with the right price and tier, for example a crop top at 60 gems. They should also check that buying equips the attachments to the slots named in the table, that a blank tier falls back to W1, and that tags come out without duplicates.